In GameController, the local variable that holds the current bundle version is misspelled "presentVerison". The misspelling makes the version-check code harder to read and search. It should be spelled correctly. The behaviour has to stay exactly the same.

GameController reads the stored "BundleVersion" from PlayerPrefs, with "1.1.6" as the default. It compares that value with the version from the BundleVersion component on the same game object. If the two differ, it sets sameVersion to false and stores the new version. Otherwise it sets sameVersion to true. The local holding the component's version is called presentVerison, which is a typo. I want to rename it to presentVersion at its three uses: the declaration, the comparison and the SetString call. A rename is enough here. The name is local to this method, so no other code depends on it. The PlayerPrefs key and the default string are not changing.

This is part of a wider naming tidy-up alongside renames in other controllers. No test needs to change. The only thing worth checking is that the method still compiles and that sameVersion comes out the same as before. That includes the first-run default case, where a bundle version of "1.1.6" counts as unchanged.